The speech bubble popup class is hard to read and maintain because its methods are full of meaningless local names such as vector, vector2, num, num2, gameObject2 and componentInParent2. Following the placement maths, the arrow clamping or the cleanup on close means constantly working out what each temporary holds. I want every local variable in this class to have a descriptive name that says what it represents, so the code can be reviewed and changed safely. Behaviour must stay exactly the same: placement, scaling, layers, input handling and closing must not change at all.

The class builds a speech bubble over a target. The static creation path converts the target to a screen position, sets a maximum text area of 1.5 by 1, and derives a border distance from it. CreateBackgroundWithText then shrinks that area to the fitted bubble size. The rest of the code adds a collider centred at half the size, scales the root by the available screen height, and places it with PlaceOnTarget. PlaceOnTarget offsets the bubble, pushes it down if its top would go past the screen height minus the ad height, then clamps the arrow so it stays one arrow width inside either edge and mirrors it toward the target. GetButtons, GetPositionForRootObject, ClosePopup and GetTutorialArrowOffset follow the same pattern. The logic is fine, but the locals are named vector, vector2, vector3, vector4, num, num2, num3, zero, b and gameObject through gameObject3, so every reader has to rebuild their meaning.

The fix is renaming only. I name each local after its role: screenPosition, size, layer and borderDistance in the creation path. In PlaceOnTarget I use scaledSize, bubblePosition, shift, overflow, arrowRoot, arrowRenderer, targetPosition and arrowScreenPosition. In CreateBackgroundWithText I use root, textboxCarrier, arrowRoot and arrowOffset. In GetButtons I use screenBottom, borderTop, borderHeight, buttonScale, margin, buttonCarrier and acceptButton, and in the other methods inputHandler, speechbubbleModule, worldCamera, position and offset. Where a parameter already uses a name, such as size and borderDistance in CreateBackgroundWithText, I match the local in the caller to it, so the call reads as passing the same idea through. I could restructure while I'm here, for example by pulling the duplicated bubblePosition computation in PlaceOnTarget into a helper. But that mixes a behavioural risk into a change that should be trivially reviewable, so I leave the structure alone.

I have to be careful not to collide with existing names. PlaceOnTarget already has a parameter called screenPosition and a local called position, so I keep those and name the world-space target point targetPosition. GetTutorialArrowOffset already has position, so the difference becomes offset. In GetButtons, margin is simply the value of FONT_SIZE_TEXT, and buttonScale is derived from size.y and the border height. I keep those formulas byte-for-byte and only swap identifiers. The lambda in GetButtons captures nothing I rename, so closures are unaffected.

ClosePopup deserves a closer read. The renamed inputHandler is still dereferenced inside the speechbubbleModule branch even though it is only null-checked earlier. Renaming doesn't change that, and whether that path can occur in practice probably needs a separate look rather than being folded into a naming pass.

Nothing outside this class should need to change. All renamed identifiers are method locals, and no field, parameter or method signature changes. Callers of PlaceOnTarget, CreateBackgroundWithText and GetButtons, and any overrides of the virtual GetButtons, are untouched. The explanatory comments already refer to size and scale in words, so they stay accurate and read better next to the new names.

A test should pin down that behaviour is identical. For a fixed target, camera setup and screen height, the bubble's world position, collider size and centre, mSize and mScreenOffset should match before and after. So should the arrow's clamped x position and mirrored localScale sign. PlaceOnTarget should be checked for a target near the top of the screen, where the overflow shift applies, and for targets near both bubble edges, where the clamp engages. GetTutorialArrowOffset should be checked on each side of the 0.3 and 0.6 fractions of mSize.x.